The comments on the TDateTime `GetValue` method are misleading. The summary says the buffer is always read as an 8-byte double, but date and time fields are read as a 4-byte count. The inline note calls the date value "days since 1/1/0001", which is off by one. Readers need accurate comments so they don't mis-handle stored values.

The method fills an 8-byte buffer through `GetData`. For most types it reads that buffer as a double via `Int64BitsToDouble`. For `ftDate` it reads an Int32 and subtracts `SysUtils.DateDelta`. For `ftTime` it reads an Int32 and divides by `MSecsPerDay`. The summary only mentions the double, so someone reading just the doc would not expect the 4-byte branch. The inline comment's "days since 1/1/0001" suggests 1/1/0001 is stored as 0. The stored number is really a day number, with 1/1/0001 as day 1, and `DateDelta` is probably defined against that convention. "Days since" invites off-by-one errors when values are written back.

I am only rewording the comments. The conversion code stays exactly as it is, because the arithmetic is right and only the description is wrong. The summary gets a short parenthetical about the 4-byte date and time case. The inline note should say "day number" and state that 1/1/0001 is day 1. No behaviour changes, so no new test is strictly needed. A useful one would pin the convention: a stored date of 1 should come back as 1/1/0001.